The encryption helper and the settings classes carry code that nothing seems to need. Symmetric offers TripleDES and Rijndael next to DES, Data and the settings entry override ToString, and the comments are long or refer to callers. I want only what is actually used to remain, with short comments. Stored encrypted values must still decrypt exactly as they do today.

Today the Symmetric constructor picks DES.Create(), TripleDES.Create() or Aes.Create() from the Provider value, with Rijndael falling through to Aes. The class summary says "with the chosen provider", as if callers could choose. As far as I can tell only DES is used. So I keep the Provider enum with just DES, which keeps the constructor signature, and always create DES. Removing the whole parameter would be tidier, but it would touch every caller. Before this I still need to search for any reference to Provider.TripleDES or Provider.Rijndael, because those will no longer compile. The key derivation through SHA-256 to KeySizeBytes, the fixed AppKey and the IV built from "ZendaLia IV" all stay the same. That means values already stored keep decrypting.

Removing Data.ToString is the riskier part. Today it returns Text, so any string concatenation, String.Format call or debugger view that relied on it would silently show the type name instead. I have to check for implicit uses of Data and of the settings entry's ToString, which formats Description and Index. The long URL comment probably moves into the README. A test should round-trip EncryptStringToBase64 and DecryptStringFromBase64, and confirm that a known text still gives the same Base64 as before.